The money tests need tidying. ProfitData builds its seed inserts by pasting a quoted date literal into the SQL text. The APP015 profit report test checks the grid's numbers but not the captions that say which column is sales, purchases, expenses or freight. The freight page APP029 is covered by two tests that repeat each other's setup, and only the thinner one exercises the export and the Cx_yf query form. I want the dates passed as query values, the column headings pinned, and one freight test that covers charges, payments, refusals, export and the query form on the richer data.

ProfitData builds a string d that holds a quoted date literal for today at midnight. It splices d into three insert statements on 单据主表, 资金表 and 运费登记. The result is long, hard to read, and depends on the SQL quoting being right. The Session class is gaining an optional parameter list on Query, which adds a SqliteParameter per value to the adapter's select command. So I can write positional ? placeholders and pass d for each one. d then becomes the plain formatted string "yyyy-MM-dd 00:00:00" with no quotes. That string should be stored exactly as the literal was before, so the profit queries should still match on today's date. I need to count placeholders carefully: three for the 单据主表 rows, three for the 资金表 rows, two for 运费登记. The 单据子表 insert has no date, so it stays a plain query.

The APP015 test asserts row contents through the internal column names 金额1 to 金额4. If the page's column captions are wrong, nobody reading the report can tell which amount is which, and the test would still pass. I am adding one assertion that maps those four columns to their HeaderText and compares the result with 销售总额, 进货总额, 费用总额 and 运输费用. I am only reading captions on the grid the test already fetches, so nothing else in that test moves.

The freight tests are the larger change. J34_FreightChargeAndPayment_PayablePerOwner_CxYf sets up one account and one vehicle. It charges 300 and pays 100, checks the payable and the account balance, then clicks Cb3 for the export and Cb4 for Cx_yf. J34_FreightSaveRules_RunningBalancePerOwner_Refusals repeats the same login, account and vehicle setup but with three vehicles across two owners. It also checks the refusal messages and the running balances. The first test adds little apart from the flag checks and the export/query steps. I am folding those into the second test and dropping the first.

The merged test asserts APP029flag is "N" after Cb1 and "Y" after Cb2, at the same points where the removed test checked them. After the final payable check, where 总计 and 张三 are both 50 and 李四 is 0, it runs the export and asserts the output mentions Reports\運費明細… no, Reports\运费明细.xls. It then opens Cx_yf through Cb4 and filters on 张三.

The row count after that filter has to change. The old test had a single charge and expected 2 grid rows, which I read as the 总计 line plus 张三. The merged data gives 张三 two plates and both a charge and a payment, so I expect 3 rows. I should confirm that figure against how Cx_yf groups rows when I run it; the earlier 2 was probably the 总计 row plus one owner row, and the 3 is my reading of the new data. Button2 resets the view, and I check that rows 0 and 1 are 总计 and 张三. Button3 clears the owner box, so ComboBox2's value should be null.

The other test files are moving to the multi-name Click and the multi-pair SetValue, and the single-argument calls here still compile against the ParamArray forms. I am not rewriting the rest of this file's calls. This test should pin the refusal messages, the flag transitions, the running 结余 list "1000,550,480", the account balance of 480, the per-owner payables, the export output, and Cx_yf's filter, reset and clear behaviour.